The integer text box does not go back to the value it held before editing when the user types something that fails validation. Because the value is updated on each keystroke, the "previous" value seen at validation time is already the typed one, so an out-of-range entry can probably stick. Also, every assignment of Value adds another change handler, so handlers pile up on the same object and stay on objects that were replaced. I want a rejected entry to revert to the last confirmed value, and each box to follow only its current value, exactly once.

Today the TextChanged handler calls m_Value.FromString on every keystroke that leaves the box non-empty, so the bound VFInteger tracks the text as it is typed. VFIntegerTextBox_Validate then takes oldValue from m_Value.Value, which by then is the typed value, not what the box held before editing. Whatever the limit-check branches do with oldValue (probably a restore) therefore works from the wrong number. Separately, the Value setter only ever adds m_Value_ValueChanged. Validation itself re-assigns Value, so each edit adds a handler to the same object, and replaced objects keep updating this box.

I will keep a separate confirmed value, set in the setter and in m_Value_ValueChanged, and have validation read it as oldValue. The catch is that the object fires ValueChanged for both program changes and keystrokes, and only program changes should count as confirmed. So I set a typing flag around the FromString call in TextChanged, and the handler updates the confirmed value only when that flag is off. I don't want to stop updating m_Value while typing, since other code may rely on it tracking live input. The setter will unsubscribe from the old object before subscribing to the new one. That fixes both duplicates on re-assignment and stale handlers on a swapped object. It also covers assigning null.

The flag only works if the handler runs synchronously inside FromString. The other branch of the handler (probably an InvokeRequired path) needs a look, because a deferred call would see the flag cleared. Tests should check four things. An out-of-range typed value is measured against the pre-edit value when validated. A programmatic change to the object becomes the new baseline. Assigning Value repeatedly fires the handler once per change. After switching objects, the old one no longer rewrites the box.